The lookup of a patient's latest record for a nursing screen is written out twice. It runs once when the screen is first built and again when it is rebound to a newly selected patient. Each copy builds the same database select from RecordQueries and the patient's Zyid00. This makes it easy for the two paths to drift apart. I want one shared lookup with identical behaviour on both paths, so that future fixes to how the record id is resolved land in one place.

Right now Arguments uses TryGetValue on RecordQueries to fetch the query for screenType.Name. It then runs AppServerStandIn.Db.Select with patient.Zyid00 and converts the first cell of the first row to a string id. RebindScreen does the same thing inline: it checks RecordQueries.ContainsKey on Screen.GetType().Name, indexes the dictionary, and does the same select and conversion. The two copies match today, but nothing keeps them that way. I'll pull this into a small private static helper that takes the screen name and the patient and returns the id. Both call sites stay guarded by their existing condition: a non-null patient plus ContainsKey in Arguments, and the parameter-shape checks plus ContainsKey in RebindScreen. Because of that guard, the helper can index RecordQueries directly.

Switching Arguments from TryGetValue to ContainsKey means two lookups instead of one. That is fine for a small dictionary, and it matches the rebind path. Behaviour should not change. An empty result still fails at Rows[0] on both paths, exactly as before. I'm not adding handling for that here, since that would be a separate change. A test should pin down two things. First, constructing and rebinding a screen listed in RecordQueries both pass the same id for a given patient. Second, screens not listed still take the other constructor and rebind shapes.